The tag-scanning code in XMLParser.ReadNext uses the local names "stwoot", "etwoot" and "stwootEnd" for the positions of the opening tag, the closing tag and the end of the opening tag. The names are unclear and make the index arithmetic hard to follow or check. The variables should have descriptive names, and the parser's behaviour must stay exactly as it is.

ReadNext reads one line and looks for the first "<" and the first "</". When an opening bracket exists and comes before any closing tag, or there is no closing tag, the line is treated as a start tag. The element name is taken between "<" and the next ">", and if a closing tag also sits on the line, the text between the end of the start tag and the "</" becomes content. Otherwise, if a "</" exists, the line is an end tag, and the name is taken between "</" and its ">". The logic is fine, but the short names hide which index means what. That matters most in the offset arithmetic: +1/-1 for "<", +2/-2 for "</", and the start-tag end computed as the next ">" after the opening bracket, plus one.

I'll rename the three locals to startTagIndex, endTagIndex and startTagEnd, and leave every expression, comparison and offset as it is. I'm not restructuring the branches or pulling the substring math into helpers, because that would go beyond a rename and could change behaviour. The renames are local to this method, so nothing else needs updating. Tests for a start tag, an end tag, an inline "<a>text</a>" line and a tagless line should pass unchanged, which shows the behaviour is the same.